During a run, the gameplay HUD does not show the run's score, the hero's best score, the rooms completed or the hero's hearts. The HUD should show all four from the start of the run and update whenever they change, so players can follow their progress.

The HUD already follows coins and level through SaveManager callbacks that InterfaceManager wires up. Nothing feeds it the run's own state, though. Score, rooms completed and hearts live in PlayerManager, and the best score comes from SaveManager's highscore for PreviousPlayerPrefab. So GameplayInterface needs a single refresh that reads all of these: GetTotalScoreForAllTypes into Score, the highscore into BestScore, RoomsCompleted into doors, and SetHearts with the hero's hearts and MaxHearts. PlayerManager then raises a run-changed notification, and InterfaceManager subscribes the refresh to it next to the coin and level hooks. One handler that reads everything is simpler than a separate callback per value, and the extra cost of refreshing everything is trivial.

The notification has to fire when the hero spawns, when the score or rooms change, and when hearts change. The hearts subscription must not be doubled on respawn. The death handler saving the highscore also matters, so that the best score shows on the next start. Tests should check the HUD's score and doors texts after the first room, the heart sprites after a hit, and the best score after a restart.